When compiling and uploading codes fails, the "Error Line #" in the process message is one lower than the line the user actually sees in the completed scripts. It should give the real line number, so users can jump straight to the failing line without having to adjust it themselves.

In this branch, after `v4.step7CompileCodes(true, ref pm.Cancel.Value)` returns, only -1 counts as success. Any other value is printed directly as "Error Line #" followed by the completed scripts. The comment above the check says outright that the index is shown without adding 1. The returned value is probably a zero-based line index, so the printed number lands one line before the real fault. I will print `ErrorIndex + 1` and trim the comment so it describes only the success test.

I am keeping the `!= -1` check as it is, because it is the success sentinel and the offset must only affect what is displayed. Other callers of `step7CompileCodes`, or similar error messages in this file, may handle the index differently. Those still need a look so every place that reports an error line uses one convention. A test should pin down two things: a failure on the first script line reports "Error Line #1", and a -1 return produces no error message at all.